Checkers are wrongly refused, or wrongly let through, when they approve merchant or user requests. The module-access check compares each checker's granted pipeline operations against the wrong kinds. Separately, a user pipeline whose action is not CreateAndUpdate and is not handled by the earlier branch gets no save at all. Approval should follow the checker's actual Merchant or User access, and every user request should reach the user save.

When a checker approves a pipeline, the access check looks at the maker's UserType. For merchant-side makers it requires an entry in approvalModuleAccessList whose PipelineOperation is 0. For everyone else it requires one whose PipelineOperation is 1. The PipelineOperations enum defines Merchant as 1 and User as 2, so nothing matches 0. Merchant-side approvals therefore always fail the module check. User approvals pass on Merchant access (1) rather than User access. Further down, the save-user path sits behind an else-if on PipelineActions.CreateAndUpdate. Any action type that the earlier branch does not handle, and that is not CreateAndUpdate, probably just drops out without saving.

I'll compare against (int)PipelineOperations.Merchant and (int)PipelineOperations.User rather than just bumping the literals. This ties the check to the enum, which now aliases Register, UserRegister and SaveTransaction to Merchant, User and Transaction. Stored rows written under either name then compare equal. I'll also turn the else-if into a plain else so every remaining action goes through SaveUserReq. I still need to confirm that the first branch covers the actions that must not be saved that way. Tests should pin three cases. A merchant maker with only Merchant access approves. A user maker with only Merchant access is rejected. A non-CreateAndUpdate user action reaches the save.